When the fuel level tables are saved to a configuration file, the 200 numbered points come out under short prefixes like "lt000" and "rt_2199". These do not say that they are fuel quantities, and they probably do not match the keys the VM configuration uses. The saved file should use the fuller names "fuel_qty_lt_", "fuel_qty_rt_", "fuel_qty_lt2_" and "fuel_qty_rt2_", followed by the point number.

WriteFuelLevel calls WriteFuelString four times, once per tank table: main_lt, main_rt, second_lt and second_rt. Each key prefix comes from Enum.GetName on a FuelLevelData member, so the prefix is simply the member name. The members are lt, rt, lt_2 and rt_2, and those short names are what reach the file. The simplest fix is to rename the members to fuel_qty_lt_, fuel_qty_rt_, fuel_qty_lt2_ and fuel_qty_rt2_. I could pass literal strings at the call sites instead, but then the names would drift from whatever reads these keys back. Keeping the enum as the single source means every reader and writer that uses it stays in step.

The trailing underscore matters, because WriteFuelString appends the three-digit point number directly. That gives "fuel_qty_lt_000" through "fuel_qty_lt_199", and for the second tanks "fuel_qty_lt2_000". I need to update the summary example to match. Other work remains. The enum declaration itself has to be renamed. Any parser that matches these prefixes when loading a file or a VM download still needs a look, and so does the sample config used by the tests. A test should confirm three things: a written file holds "fuel_qty_rt2_199", it no longer holds bare "lt000"-style keys, and downloading then uploading keeps the fuel values unchanged.